The search boxes on the brokerage users page and other list pages behave inconsistently. Terms are HTML-encoded before the length check, so "a&" counts as several characters, starts a search, and sends encoded text to the backend. Cutting an active search down to one character also leaves the old filter in place. Search should count and send the trimmed text as typed, and clear whenever the box drops to two characters or fewer.

Right now the search handler trims the input and then runs WebUtility.HtmlEncode on it. Both the length check against searchLength (2) and the stored _searchString use the encoded value. So "a&b" turns into "a&amp;b", counts as seven characters, and reaches the backend in encoded form, which will not match the stored data. The clear branch runs only when the new term is "" or exactly searchLength long. If a user deletes down to a single character, the stale filter stays active.

The fix is to drop the encoding step and leave the plain trimmed text. Rendering and query parameters should take care of escaping. I also need to change the clear condition to searchString.Length <= searchLength. That covers empty input, one character and two characters, and replaces the special cases. The doc comment needs updating to match. The same pattern exists in the other search handlers, including the supplier prices, manage-brokerage and users pages, so those should change together. Their comments about MaxLength and encoding need the same correction. Tests should check that "a&" does not start a search, that "abc" does, and that cutting an active search to one character clears it.